The hidden-line engine's helper classes (the face, the per-axis corner index triple, the face list, the face bounding-box link, the linked edge, the silhouette segment and its list, and the complex) sit as separate top-level types in their own HiddenLineCore namespace, apart from the HiddenLine class they serve. I want them folded into the Brivelin.CyMath.HiddenLine namespace as internal types nested under one shared engine class. The engine's helpers then stay together, out of the top level, and the hidden-line results must not change.

Today the face class in this file is a top-level, implicitly internal class in HiddenLineCore. It holds a tag, a flag, an hPlane and an array of corner index triples, plus a reference to its HiddenLine parent. Its constructor accepts only 3 or 4 corners and throws otherwise. CopyValues deep-copies the plane and every corner and shares the parent. Its siblings follow the same pattern: each is its own top-level type, and the classes refer to each other by their current names. I could leave them as they are and only move the namespace. But I want every helper under one containing class. That class has to be partial so that each file can keep its own type.

So I declare a partial class r in Brivelin.CyMath.HiddenLine and nest each helper inside it as an internal class. The face becomes I, the corner triple J, the face list i, the box link j, the edge g, the segment l, the segment list L and the complex m. Every signature, field type, cast and `new` has to follow the new names. That covers nFld and the copy constructor here, qy lookups in j, and the foreach over segs in m. The method bodies, the corner-count check and the copy semantics stay exactly as they are.

I keep `using HiddenLineCore;`, because types such as hPlane or CListHidden4 probably still live there, and I still need to confirm that. The single letters are easy to confuse. There is i next to the parameter `int i` in i.Insert and the indexer, I next to loop counters, and l next to numbers. So I must check that every reference still binds to the intended type. Inside the new namespace, the bare name HiddenLine also has to resolve to the class and not to the namespace. HiddenLine's own fields, such as qy, and any other users of the old names elsewhere still need updating. A test should show that the project builds and that hidden-line output for a fixed scene is identical. It should also show that a face with a corner count other than 3 or 4 still throws, and that a copied face holds new J instances while sharing the parent.